The item manager and shop manager use C# 8 switch expressions, which probably stop the shop code from building under the older C# language level the project targets. Both classes should build there while behaving exactly as they do now: the same tab-to-group mapping, the same item on sale, the same purchase messages and analytics reports. Their one-line `<summary>` comments that wrap across two lines, and the other one-line summaries, should also follow the usual multi-line layout so the shop code reads consistently.

Right now `GetItemGroupConfigForTab` maps "Upgrades", "Coins", "Special" and "Costumes" to `_config.Upgrades`, `_config.Coins`, `_config.Specials` and `_config.Costumes` through a switch expression, with a discard arm that gives an empty list. `GetItemConfigData` picks the first item of the group not in the inventory and uses `??` to fall back to the group's last item. In `ShopManager`, `GetPurchaseResultInfoMessage` is also a switch expression, and `AnalyticsTransactionReport` uses `??` to fall back from the last owned item to the item on sale. The doc comments are a mix of short one-line summaries and summaries squeezed onto a line and a half.

The problem is the switch expressions. That syntax needs C# 8, and the compiler the project uses probably rejects it. The `??` operator is valid on any version. I still want to write those fallbacks as plain null checks so both classes share one style. I should check that `ItemConfigData` is a plain class and not a `UnityEngine.Object`. If it is plain, `??` and `!= null` behave the same, and behaviour does not change.

I'll turn each switch expression into a classic switch statement. In `GetItemGroupConfigForTab` each case assigns `ids` and breaks, and the default case assigns a new empty list, so `ids` is always assigned before the Select. In `GetPurchaseResultInfoMessage` each case returns its string directly. A dictionary lookup would also work for the tab mapping, but it would move the fallback to a TryGetValue and look less like the code around it, so a switch statement is the smaller change. At the same time I'll put every summary in this file on its own lines between opening and closing tags, with the text unchanged.

The edge cases to keep are these. An unknown tab id, which includes the near-miss "Specials" against "Special", still gives an empty list, not null. When every item in a group is owned, the last item is still returned. An empty group still gives null, because FirstOrDefault and LastOrDefault both return null. In `AnalyticsTransactionReport`, a group with nothing owned still reports the item on sale. An empty group would still fail when `item.costs` is read, and this work does not change that. After this I'll search the other shop files for switch expressions or other C# 8 features, since they may need the same treatment.

Tests should pin the mapping for each of the four tab ids and show that an unknown id gives an empty list. They should check that `GetItemConfigData` returns the first unowned item for a partly owned upgrade group and the last item once all are owned. They should check that `GetPurchaseResultInfoMessage` returns each exact string, including "Something went wrong, please try again" for codes not listed. Above all, the project must compile at its configured language level.